When the page setup dialog opens with margins set to display in millimetres, the margin boxes show the stored inch values labelled as millimetres. Opening the dialog in millimetre mode should show the correct millimetre equivalents, and inch mode should keep working as it does now.

While loading, the code fills the margin boxes with inch values and then checks the radio that matches mDisplayMarginsInInches. Checking the radio raises HandleUnitsChanged, which only rescales when the radio disagrees with the flag. The flag already matches, so in millimetre mode nothing is converted and the inch numbers stay under the millimetre unit. Converting the loaded values by hand here would repeat the scaling logic. Instead I save the wanted unit, set the flag to inches to match what the boxes actually hold, and then check the wanted radio. For millimetres the radio now disagrees with the flag, so the existing handler does the conversion and updates the flag.

There is an edge case. If the millimetre radio is already checked, setting Checked to true may not raise the event, so no conversion happens. I therefore call RefreshMarginUnits after the radios are set. I still need to confirm that it reconciles the radio with the flag and rescales when they differ. Inch mode should not change, because the flag and the radio agree. Tests should open the dialog in millimetre mode and check that the boxes hold the millimetre equivalents of the stored inch margins. They should also reopen it more than once to catch double scaling, and check that inch mode shows the stored values unchanged.